The resource contents window's "save selected files" action picks a destination folder through the Windows API Code Pack dialog, which is an extra third-party dependency. Use the folder picker built into Windows Forms instead, so the project can drop that package, while keeping the same save behaviour.

In ContentsForm, saving first collects the checked rows as ResourceFile values and returns early if there are none. It then opens a CommonOpenFileDialog in folder-picker mode with the title "フォルダを選択", checks for CommonFileDialogResult.Ok, and takes the path from FileName. This is the only use of Microsoft.WindowsAPICodePack.Dialogs here, so switching to FolderBrowserDialog lets me remove that using directive. I map Title to Description, compare against DialogResult.OK and read SelectedPath. The existing steps after that stay as they are: create the directory if it is missing, then run the copy on a new thread.

Other files probably use the Code Pack as well. Before removing the package reference I need to search the project for them. One difference is that FolderBrowserDialog does not take Multiselect or EnsureFileExists, but it only ever returns one folder anyway. A manual check should confirm two things: cancelling the dialog saves nothing, and a chosen folder receives every checked file.